Two test classes, the edit-job tests and the diagnostics-job tests, each carry their own private copy of the same two helpers. One finds a visible bar on the SyncGantt chart for an activity that matches a condition. The other drags that bar with simulated mouse events. The copies are identical, so a fix to the reflection over the Gantt control's private fields, or to the drag sequence, has to be made twice and can drift. I want one shared version that both test classes use, with the tests behaving exactly as they do now.

Today EditJobTests and DiagnosticsJobTests each have a private static BarInView and a private static Drag with the same bodies. BarInView takes form.SyncGanttView and reaches through reflection into its _gantt field and that control's _canvas. For each assigned activity that satisfies the predicate, it moves the view to the activity's start, pumps events, calls LayoutVisibleTasks, and maps each task id back through ToActivityIdString. It returns the first bar whose id matches and whose width is over 20 pixels. If none matches, it throws "no bar in view". Drag invokes OnMouseDown at the bar's centre, then OnMouseMove at half of dx, then OnMouseMove and OnMouseUp at the full dx. Both helpers depend on an Any binding-flags field in each test class.

The problem is only duplication. BarInView depends on private member names inside the Gantt control. If one of those names changes, both copies break in the same way and both need the same repair. A third test class that needs drag-based editing would likely copy them again.

The test project already has an internal static Window class in SyncPlanLite.Tests.view, which collects UI helpers such as the log-in message capture and the form set-up that ends in SearchGanttAsync. That is the natural home for these two helpers. It is better than a shared base class, because the test classes already have their own constructors and IDisposable handling, and static helpers need no inheritance. I'll move both methods there as internal static, keep their signatures and bodies unchanged, and give Window its own private Any flag: Instance, NonPublic and Public. This matches what the reflection lookups need. Whether the test classes still use their own Any for other calls needs a look. If they do, it stays; if not, it can go.

The call sites become Window.BarInView and Window.Drag. In EditJobTests that means the drag-then-undo/redo test and the later test that drags and then checks the dragged start. In DiagnosticsJobTests it means the drag under a cancelled message and the drag under a confirmed one, both passed to Answering as lambdas. Window needs the usings for Activity, SmartGanttForm, RectangleF, Point, MouseEventArgs and Application. I should check the file compiles with them, since the helpers did not use those types there before.

No behaviour should change, so no new test is needed. The existing tests are the check. The edit tests should still see StartTime move later after a 120-pixel drag and return on undo. The diagnostics test should still see the cancelled drag leave both the bar and the database description untouched, and the confirmed drag run the SQL and move the bar. If any of these fail after the move, that points to a mistake in the relocation rather than in the product.